Two local variable names in the ring pipe calculation code are misleading. In HatRingTurbulenteStrömung, the induced ring volume flow is held in a variable whose name is a misspelling of "induziert", so it does not match BerechneInduziertenRingVolumenstrom, which produces it. In CreateOrSetNode, the node that is fetched or created is called "start", though it can be any node in the network. The names should say what the values are, so the code reads correctly and can be searched for easily. Behaviour must not change.

HatRingTurbulenteStrömung calls BerechneInduziertenRingVolumenstrom and keeps the result in a local named inzuzierterRingVolumenstrom. It then checks every RingPipeData's GetIstTurbulent with that value and passes it into the RingleitungsBerechnungsErgebnis constructor. The local's spelling breaks from the method that produces it, so a search for "induziert" misses it. I rename it to induzierterRingVolumenstrom in all three places where it is used: the assignment, the All lambda, and the constructor argument.

CreateOrSetNode takes an existing node from _network or creates one, optionally sets ExternalVolumeFlow, and returns it. The local is called start, which suggests it only handles a pipe's start node, but the method serves any nodeId. It is probably called for end nodes as well, though I should check the calls in CreateNetwork. Calling it node matches what the method does and avoids any clash with real start/end naming in the callers.

Both names are private to their method bodies, so nothing outside these two methods has to change. There are no public signatures, parameters or fields involved, and the call to the RingleitungsBerechnungsErgebnis constructor keeps the same argument order. I considered also touching parameter names or the method names, but those could be bound by name elsewhere, so I leave them alone. No new test is needed: this is a rename with no change in behaviour, and the existing tests for HatRingTurbulenteStrömung and network creation should pass unchanged. A clean build is enough to confirm I missed no use of the old names.